The system only knows two bell/call device makers, so a Chongqing ZK electronics bell unit can't be configured. Its requests also carry a dispatch mode (any, male or female technician, cancel, or by headcount) that the code has no way to represent. Add support for this device and these modes.

Today the device enum only has ZENRARENBellDevice_MelbeTo (1) and ZENRARENBellDevice_SelvoDor (2). The display-type enum stops at DISP_TYPE_CANCEL_ZHONG (5). The new hardware is a third vendor, so it needs its own value, 3, so configuration and any vendor switch can tell it apart. Its requests say how a technician should be dispatched: any technician, male, female, no dispatch, or all by headcount.

I could map these onto the existing DISP_TYPE_XUAN_ZHONG or DISP_TYPE_CANCEL_ZHONG. But male/female selection and headcount dispatch have no equivalent there, so I'm appending values 6 through 10. I'm adding a comment that the any/male/female values mean selecting a technician, Not means cancel, and All means dispatch by headcount. Appending keeps the existing numeric values unchanged, which matters if they are stored or sent over the wire.

Elsewhere, the request parser and the dispatch logic probably need new branches for vendor 3 and for values 6–10. Any switch over these enums should be checked for missing defaults. Tests should pin the numeric values and check that each mode routes correctly.